The test helper that answers pop-up forms by choosing an action per form type carries an unnecessary cast that analyzers flag as redundant. Please tidy that expression so it reads cleanly, without changing which action runs for any form or when it runs.

When a form appears, the handler looks for a private msgbox_text field. If the field exists, the action records the text into Boxes and clicks the form's first button. Otherwise it takes the action from the first queue entry whose type matches the form's type name, or null if none matches. The inner conditional casts null to Action<Form>, but its other branch, queue[i].act, already gives the conditional a type that null converts to. The cast adds nothing. The outer conditional then converts the lambda to Action<Form>, which is also the declared type of act.

I drop only the cast. Rewriting the whole expression as if/else would touch more than the warning needs. Every path keeps its meaning: a message box gets the recording-and-click lambda, a matched queue entry gets its own action and is removed, and anything else gets null and is not posted through BeginInvoke. No other code needs to change. The existing dialog tests should still pass, and that is enough to confirm the behaviour is the same.